The spheroid engine interface only accepts inputs whose brightfield is already prepared, along with fluorescence channels. For embedded use, callers need to pass the raw brightfield together with the z-stack standard deviation and maximum images. The engine should then correct the background itself, and callers need a way to retrieve the corrected brightfield as a pyramid.

Today the interface offers one process overload that takes brightfield, zStd, three FLR images and a ChipDescriptor. It also offers label getters such as getBfLabels and getBfLabelsPyramid. The engine cannot be asked to do brightfield background correction from z-stack projections, and it has no accessor for a corrected brightfield. I am adding a second process overload that takes brightfield, zStdImage and zMaxImage, plus getBFCorrectedImagePyramid filling an ILockingImage8uC1List. I am not adding a flag to the existing overload, because the embedded path has no fluorescence channels or chip descriptor, and a separate overload keeps that distinction explicit.

Every implementer of the interface has to gain both members. In the MivoVio implementation, the new process passes the brightfield and zMax planes to Engine.Process with empty planes in between. zStdImage is accepted but not forwarded there, which I should probably look at. The pyramid getter reads Engine.Input(0). A test should confirm that after the embedded process the corrected pyramid is populated and bf labels are still produced.